When the player's guild status comes back from the server, its contribution value is stored on the belong info but never reaches the guild shop. The shop can therefore show a stale or zero contribution balance. The shop's balance should follow the belong-info reply.

Today the reply handler for the belong-info request builds the info object and copies `body.dwContribution` into `myContruibution`. It then sets `belongInfo` and `status` and raises `FamilyBelongInfoResEvent`. The contribution only lives on `belongInfo`. `FamilyShopManager` keeps its own contribution count through `SetHelpGongNum`, and nothing here feeds it. So the shop only sees the number if some other path updates it.

I'll call `Singleton<FamilyShopManager>.GetInstance().SetHelpGongNum(body.dwContribution)` in the handler, after `status` is set and before the event fires. That way listeners of `FamilyBelongInfoResEvent` already see the shop updated. Another option is to make the shop read `FamilyManager.belongInfo` whenever it needs the value. I'd rather push it once at the point of arrival than have the shop reach back into this manager. I'll also update the summary on `RequestBelongInfo` so callers know the reply now touches the shop.

A test should answer a belong-info request with a known contribution and then assert that the shop's contribution matches it. A second reply with a different value should overwrite the first.